Find and Find Next in the text editor do not behave properly when the program runs on Mono. A match is found, but the editor does not select it, so the user cannot see what was found. Find Next also has no match to carry on from. On Mono, a found match should be selected, as it is on .NET. Find Next should continue past the selected match, and an upward search should stop before the current selection.

FindTextInEditor casts the editor to a RichTextBox, calls its Find with the term, start, end position and options, and returns the position. On .NET, RichTextBox.Find also selects the match. Mono's Find only returns the position and leaves the selection where it was. Code that uses the editor's selection after a search, probably the Find Next handler and the code that works out where an upward search ends, then works from a stale selection. The user sees nothing highlighted.

I could make each caller select the match, but every search goes through this one helper. Selecting there, right after Find, fixes all callers at once. On .NET it just repeats a selection that already exists. When Find returns a negative value there is no match, so I leave the selection alone and return the value unchanged. The selection length is the length of searchValue, cast to String the same way the Find call casts it. The doc comment should say that the helper selects the match.

The existing test starts with the caret at the end of the text and only checks upward searches. That test never notices whether anything got selected. I'll rewrite it to start at 0 and search downward for "two" in "one two one two", which should select {4, 3}. Find Next should then move on to {12, 3}. Reopening the dialog should show the last term and direction, which is now down. Searching upward from there should end before the selection and land on {4, 3}. The timer that answers the dialog takes the direction from a variable, so each search can choose up or down.